The schema-update routines that drop and recreate member stored procedures (sp_Member_Update, sp_memberSearchall, sp_MemberSetupList, sp_MemberSetupReportDbClick, sp_SubMemberSetupList and others) build each drop batch on a single shared string builder that is never emptied between steps. Each later batch therefore re-sends every earlier block's text along with its own, so earlier drops run again and one failure can spoil the steps after it. Each drop step should send only its own statement, here and in the similar update routines elsewhere.

Right now the routine appends a guarded "if exists (select name from sys.procedures where name like ...) drop" block to `sb`, executes it inside a try/catch that only writes "Error info:" to the console, and then appends the next block to the same `sb`. Nothing resets the builder in between. So the batch for sp_Member_Update still carries the text of the earlier blocks, and by the time sp_SubMemberSetupList is dropped the batch holds every preceding block. A comment even notes this. The earlier drops are guarded by exists checks, so repeating them is mostly redundant, but the batches grow, and if an earlier block fails in a way the guard does not catch, every later batch fails with it and the catch hides it.

The fix is to empty the builder at the start of each new block, before its first append, so every execute gets exactly one statement. I'm keeping the one builder and resetting it rather than creating a new builder per block or restructuring into a helper, because the same pattern sits in many sibling files (`Querymain`, `a`, `str_sql_drop`, `objSB`, `strb`, `mySQL`, `strSql`, `stmt`, `ModifiedTableQuery`, and others). A one-line reset is the smallest change that fits all of them the same way, and it keeps the diffs easy to review. The stale comment saying the batch still holds earlier text has to go.

One edge case stays as it is. The LIKE pattern with wildcards on both sides for the sp_MemberSetupReport block also matches sp_MemberSetupReportDbClick, and the existing comment notes this. Clearing the builder does not change that matching. A test should capture the SQL text passed to each execute and assert that it contains only that step's procedure name and not the names from earlier blocks.